The equipment window's model list sometimes has nothing to do with the manufacturer list. Manufacturers can be listed from one folder, but models are always read from the fixed shared folder, so the wrong models appear or the list fails to load. When model loading fails, the error path itself can crash or leave the old manufacturer's models in the box. The models should come from the same folder as the manufacturers, and any failure should leave the model list empty.

Right now GetModelsFromDatabase builds its SQLite connection string from a hard-coded path to the shared library folder plus the selected manufacturer name with an .xml extension. The constructor overload that lists the fixed shared folder gets away with this, because it lists the same folder the query reads. But the window probably also has a path that lists manufacturers from the saved setting, and then models are looked up in a different folder from the one the files were listed from. I want the window to keep one folder, the _addressOfBases field, and use it in both places. This overload will store the shared folder path there before it lists files, and the query will read from it. The other constructor needs a look, to confirm it sets _addressOfBases before GetModelsFromDatabase can run.

The catch block has its own fault. It calls _models.Clear(). If _models was never assigned, for example when no manufacturer is selected on the first call, that throws a NullReferenceException inside the handler. If _models is the list the combobox already holds, clearing it in place and giving the combobox the same reference may not refresh the display. Assigning a new empty list avoids both problems. It also matches the comment that the list is emptied rather than left showing the previous manufacturer's models.

Tests should check three things. After a manufacturer is chosen, the connection string names the same folder the manufacturers were listed from. A failure with no selection leaves an empty list and does not throw. A failure after a successful load shows an empty list, not the previous models.